The account opening and welcome letter screen does not hold together. Parts of it refer to the client selection and the UDS client grid by names nothing declares, and the letter design FillReport builds is never set. Every reference should reach the view's real controls, and FillReport should follow the screen's window type.

Today the report id is a plain int that starts unset and, going by its own comment, stays that way until something assigns it. FillReport therefore has no design to build, even though the screen already knows its WindowType. I want the id to read straight from WindowType, as _WindowType now does, so the two cannot drift apart. I also need to check every use of _nReportId in FillReport. An expression-bodied property cannot be assigned, and any comparison against int values now has to become a comparison against WindowType members. Keeping it as a stored field that someone must remember to fill is what caused the problem in the first place.

The pieces of the screen use ClientsControl, ctlNewClientDetails and grdUDSClientList. The view exposes ClientDetails and UDSClientControl. Read-only aliases to those controls are less churn than rewriting every caller. I still need to confirm that no code assigns through the alias names. Cleanup already nulls ClientDetails directly, and after that the aliases just return null, the same as the control itself. A test should open the screen under each letter window type and check that FillReport receives that type. It should also check that a client search goes through ClientDetails and that GetUDSClientsCount reflects the rows in UDSClientControl.